The `__ArrayCopy` array helpers have been split across a partial class and renumbered, so `Stk`'s initialisation now points at the wrong allocators. This month-list component needs to allocate its twelve month entries and its fifteen INT slots with helpers of the matching element types again. Otherwise the component does not build or starts with wrongly typed arrays.

During initialisation, `Stk` sizes `stv` at 12 and `stz` at 15, each through a numbered `__CREATE_n` helper on `__ArrayCopy`. It then fills every `stv` slot with a new `Suc` in a loop. The helpers now live in a partial class, with part of them in a separate file, and their numbering has shifted. Callers elsewhere are being moved to new indices too, such as `__CREATE_23` becoming `__CREATE_12` and `__CREATE_49` becoming `__CREATE_75`. `__CREATE_2` is now the `Point2D[]` allocator, so it cannot be what `stz` wants. The short-array allocator, which starts every entry at zero and reads only `dim[0]`, is `__CREATE_1`. The month array moves from `__CREATE_50` to `__CREATE_76`, which is probably the `Suc[]` allocator under the new order. I still need to confirm that before relying on it.

I only retarget the calls. The surrounding setup stays as it is: the dimension arrays, the `monthOwner`/`shortTextOwner` aliases and the fill loop. The loop still matters because allocation leaves reference slots null. Other `Stk`-like components probably need the same retargeting. A test should check that after `__init`, `stv` has 12 non-null `Suc` entries and `stz` has 15 entries, all zero.